The static field that Mainmenu uses to decide which level-selection panel to open on return is called `num`, which says nothing. It actually holds the mode: 2 for city, 3 for off-road, 1 by default. Readers of Gameplay, Mainmenu and the tests have to work that out themselves. The field needs a name that says what it holds, and every reference has to follow.

Gameplay.Next sets Mainmenu.num to 2 for levelNo 1 to 10 and to 3 for levelNo 11 to 20, and leaves it alone otherwise. Mainmenu.Start then reads it to show Level_selectioncity or Level_selectionoffroad instead of Main. So the value is a mode selector, and the bare name hides that. Its neighbour `i` is just as vague, but I'm leaving it alone here. I'll rename the field to modeNo, which matches levelNo and Camtwo.viewNo, and update the Next summary so it names city and off-road. A plain rename keeps the values and the default of 1, so behaviour stays the same.

Since the field is public and static, every reference breaks at compile time. That includes Gameplay, Mainmenu, the reset in the GameTest base, the debug print in Program, RuleTests, and the two asserts in JobTests that check (3, "Secondloading") and (1, "Secondloading"). Those asserts already pin the mode after Next and after Menu, so they only need the new name. I should also search for any other references, for example serialized fields or scene references, that still need a look.